The Resident Tasks badge counts completed patient tasks along with open ones. A finished task keeps inflating the number, both in the overall count and when a cart is selected. The badge should show only tasks that are still open, with and without the cart filter, so staff see how much work is actually left.

Today the bubble count starts as tasks.Count. When "CartCacheId" is cached and that count is above zero, the count is replaced by the number of tasks whose CartId or AltCartId matches the cart. Neither count looks at IsComplete, so completed tasks are counted in both. The full task list still goes out through the "PatientTasksResultForOrganization" message. I leave that alone, because other screens probably need the completed tasks too. Only the badge number changes.

I need to filter in both places: the initial count becomes the number of tasks with !IsComplete, and the cart predicate also requires !IsComplete. This has a side effect on the `bubbleCount > 0` guard. If every task is complete, the cart filter is skipped and the badge shows zero, which is correct. The comment about "every task" should now say open tasks. A test should mark one task complete and check that the badge drops by one, both without a cart and after selecting a cart such as East Wing.